On the contest screen, the voting buttons (the two vote buttons and skip) and the result tab buttons (all and joined) do not respond to taps. The screen switches these buttons' colliders on and off, so those buttons must have a collider set up before the screen uses them.

This setup code adds pieces that the loaded views expect to be on their prefabs. For the contest view it already puts a UISprite on BtnBack and BtnResultBack, because the screen anchors them to its inner view. The vote buttons (BtnVote1, BtnVote2, BtnSkipVote) and the result tabs (BtnAll, BtnJoined) get nothing. The screen probably enables and disables their colliders to control when they can be pressed. With no collider on the object, that toggling has nothing to act on, and NGUI has nothing to raycast against, so the buttons never receive clicks.

I'll add a BoxCollider to each of the five buttons' game objects, following the existing AddComponent pattern. One loop over an array keeps it short. I'm adding a plain BoxCollider and not NGUI's auto-sized collider helper because the screen only needs something it can switch on and off. Its size still needs a check against each widget's bounds. This code probably runs once on the loaded prefab. If it could run twice, a second collider would be added, so that is worth confirming. A test should confirm each of the five buttons has a collider and that tapping it fires its handler when enabled.